The shared contract enums carry many alias members that just repeat another member's value under a second name, such as GeneralLedger and GeneralLedgerTransferToAccountingSoftware both equal to Accounting. Each value should have exactly one name, so the aliases are being dropped. The back-office client must keep compiling and behave exactly as it does now.

This general ledger model finds its licence with SoftwareModule.GeneralLedger. In the contracts that member is only an alias of Accounting, so the lookup really matches Accounting entries already. The quick date list uses QuickDateType.CurrentWeek and CurrentMonth, which are probably aliases of ThisWeek and ThisMonth, though I still need to check that enum to be sure. Once the aliases are gone, these references will not compile. I'll switch each one to the canonical member rather than keep the aliases, because removing the duplicate names is the whole point. Since the values match, behaviour stays the same. The licence check still takes the first Accounting entry and still leaves IsLicensed false when that entry is missing or lacks HasLicense. The quick dates keep the same order. The comment that mentions a GeneralLedger entry could be updated.

Other places need the same treatment: the transfer model's licence lookup and its QuickBooks case, the MultiYard lookups in the shipping and report models, default quick date selections, TextBindingName.OK, and the RoleType names in the buy model. Tests should check that an Accounting licence with HasLicense set marks this model licensed, and that the quick date list keeps its order and types.